The generated interop wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 passes its exception slot to IL2CPP.il2cpp_runtime_invoke by reference. It should match the invoke signature that the interop layer now exposes, where that slot is an output parameter. Without this, the wrappers probably stop compiling against the current binding. The static Get() call and the parameterless constructor both need updating, here and in every other generated copy.

Right now both the static Get() and the constructor declare an IntPtr exception initialised to default(IntPtr). They pass it to IL2CPP.il2cpp_runtime_invoke with ref, then hand it to Il2CppException.RaiseExceptionIfNecessary. Get() wraps the returned pointer in a MonoScriptData. The constructor ignores the returned pointer. The cause is a binding-signature mismatch. The native call only ever writes the exception slot and never reads it, so the binding probably declares it out now, and a ref argument no longer binds to it. I could add a ref overload in the interop layer instead. But that would keep two entry points alive for every generated call site. Switching the call sites to out is the smaller and more honest fix.

The default(IntPtr) initialisation becomes redundant under out, but I'm leaving it so each edit stays a one-word change at every site. The same pattern appears in several other copies of this class, and all of them need the same edit, along with any remaining call sites that still use ref. I'll also check that the generator emits out from now on. A test should confirm the wrappers compile. It should also check that a native exception is still raised as a managed one before the result is wrapped.